The total 2D length getter on the toolpath keeps a cached-length field it never really uses. It clears the field on every read, then refills it. That pretends to be a cache and hides the fact that the value is always recomputed. The getter should compute the sum plainly and drop the misleading state.

Right now the Length2D getter sets mLength to null, then checks whether mLength has a value, which can never be true at that point. It then sums segment.Length2D() over every DSegment2D in the collection, stores the sum in mLength, and returns it. The comment already says the sum is recomputed on every read because segments can be added or removed at any time. So the nullable field is dead weight. Its doc comment claims it "holds the total length once Length2D has been read", which suggests caching that never happens. A reader could also be tempted to "fix" it by dropping the reset line, and that would bring back stale lengths after segments change.

I'd rather not add real caching with invalidation. That would mean hooking every add and remove path, the way mBoundsNeedUpdate probably does for bounds, and that is more risk than the gain is worth. So I remove the field and its doc, and let the getter build a local sum and return it. Any other use of mLength in the file still needs a check. A test should add segments, read the length, add or remove a segment, and read it again, expecting the new sum each time. An empty path should give zero.